CachedReportService fails to build because both of its calls to reportCreator.CreateAllReports pass a transaction argument that the method probably no longer accepts. Report creation, both the Sync path and the path that always returns True, needs to compile and behave as before.

In both places, the synchronous case of the CreateReportMethod switch and the later method that builds lstReporProvider, the service calls CreateAllReports with hide:=hide and transaction:=Nothing. That call is probably what breaks the build: a named argument like transaction only compiles if the callee still declares a parameter by that name. The other files in this sweep are also build repairs, such as unbalanced parentheses in the audit calls and property types that changed, which supports that reading. The fix is to drop the transaction argument and keep hide. I don't want to add an overload or reintroduce the parameter just to carry a value that is always Nothing here.

Since both callers pass Nothing, removing the argument should not change behaviour. I still need to check whether CreateAllReports now opens its own transaction internally. The Queued branch's call to CreateReportsQueued stays untouched. For tests, I want the solution to compile, the Sync path to still finish building the reports before it returns, and the second method to still return True.